In the Chinese chess (Co Tuong) move-validation code, the check for two generals facing each other on the same column uses a local variable called `flag`, which says nothing about its meaning. Rename it so the rule is readable, with no change in behaviour.

The method checks the case where both generals, BanCo.PheDo.qTuong and BanCo.PheDen.qTuong, share a column and this piece stands on that column. If the piece is moving to a different column, it scans the squares between the two generals' rows. When any square in BanCo.ViTri on that column holds something other than eQuanCo.KHONG_CO, it sets a boolean and breaks. If the boolean stays false, the move returns false, because leaving the column would leave the generals facing each other with nothing between them. The boolean is named `flag`, so a reader has to reconstruct that it means "some piece lies between the generals."

I'm renaming it to `blocked`, which reads naturally in the `if (!blocked) return false` test. Inverting the variable to something like "exposed" would also work, but it would mean flipping the assignments and the condition, which is riskier for a pure readability change. The variable is local, so nothing outside the method changes. Behaviour must stay identical, so any existing tests for the facing-generals rule should still pass unchanged.